Installing a package that has no インストールZip archive folder fails: the install aborts before shortcuts such as the desktop App.lnk are made, because the unpack step assumes the folder is there. A package with no archives should just skip unpacking and finish normally. Separately, the check for existing content in the destination should not fail on an unreadable subfolder, and it should not walk the whole tree just to learn whether any file exists.

fncInstall_導入元_インストールZipフォルダ名FullPath calls Directory.GetFiles on CLS_str導入元_インストールZipフォルダ名FullPath with no check that the folder exists. For a package without インストールZip, that call throws DirectoryNotFoundException, and the later steps, including shortcut creation, probably never run. When the folder is missing, there is nothing to unpack, so I return early. That is better than catching the exception, because a missing folder is a valid package layout and not an error, and strErrMsg should stay untouched. The existing test gets a new case: delete インストールZip and the desktop App.lnk, rerun in overwrite mode, and assert that the exit code is 0, that a.txt still reads "original", and that App.lnk exists again.

The existing-content check uses Directory.GetFiles with AllDirectories. It collects every file in the tree only to test Length > 0, and it throws on any subfolder it cannot read. I switch to EnumerateFiles with Take(1), which adds the System.Linq using, so the search stops at the first hit. I catch UnauthorizedAccessException and treat the unreadable folder as content by putting workDir in the array. A folder we cannot inspect might hold files, so the cautious answer is that content exists, and the existing branch keeps handling it.